The version label on the login page control has a misspelled field name, lblVerisyon, in place of lblVersiyon. Every other place calls it lblVersiyon, including the main menu form's label. That mismatch is confusing to read and to search for, and it makes the code easy to get wrong. The control should use the correct spelling everywhere, and its behaviour should stay exactly the same.

Right now the login control's constructor appends the file version to lblVerisyon.Text. The designer's default text for that label ends in "v", so the label reads as the product prefix plus the version. When a user logs in, that text is copied into the new AnaMenuForm through lblVersiyon = { Text = lblVerisyon.Text }. Having the two names sit next to each other and differ by one transposed letter is what makes the typo stand out. I'm treating this as a pure rename and nothing more.

The field is declared and set up in the designer file. That means the rename has to cover the field declaration, the instantiation, the tblZemin.Controls.Add call, the property block, and the Name string "lblVerisyon", all in the designer. Otherwise the build breaks or the designer falls out of sync. The font, layout, position and text values stay the same. Any other reference to lblVerisyon in the project still needs a search, including resx entries. There is no logic change to test, so a compile plus a manual check that the login label and the main menu label both show the version is enough.